The timer code in NukeEndScene's update step names its elapsed-time value esAvanzadoTime. That is a mixed Spanish/English name, and it doesn't say clearly what the value is. The surrounding code is being tidied to use descriptive English names. This variable should be renamed to match, so the minutes/seconds/fraction calculation reads plainly. The formatted Timer output must not change.

Right now the method holds startTime as an object, so the subtraction from Time.time goes through RuntimeServices.InvokeBinaryOperator, and the result sits in a local called esAvanzadoTime. That local then feeds three calculations. Minutes come from division by 60, floored through Mathf.Floor after UnboxSingle. Seconds come from modulus 60, unboxed as Int32. The fraction comes from multiplying by 100 and taking modulus 100. The three values are formatted into Timer as "{0:00}:{1:00}:{2:00}". The only real problem is readability: the name is a half-translated phrase, and the comments already talk about "elapsed" seconds. Renaming the local to elapsedTime makes the code match its own comment. It also fits the naming cleanup going on elsewhere, such as go/go2 becoming enemies/enemy in the radar blip code.

I'm keeping this a pure rename of a local. I'm not converting startTime to a float or replacing the runtime operator calls. That would be a real behaviour change and would need its own checking of how startTime is assigned. Because the variable is local, no other file references it, and each use inside the method has to be updated. A test, if any, only needs to confirm Timer's string is unchanged. The comment's example is 125.37 seconds producing 02:05:37.